When symbols built from an ident code are imported into the library, their parts are meant to become one group. Today the group object knows its members, but the members do not know their group, the group's graphics hold none of theirs, and the group has no size. The group should cover its parts and move as one.

The group component holds group_members, but nothing sets up the link in both directions. The members' GroupParent and group_parent stay unset, their GraphProps are not attached under the group's GraphProps, and the group's origin and extent do not describe where the parts are. So the insert code that moves a new group by minus its origin has nothing to work from. I will make the group the head of its members. Each member gets the group as its parent, and its graphics get the group's graphics as their parent (_f341f_). Each member's graphics also go into the group's child list (_f341e_). The group's box becomes the union of the members' GetRealExtent. Its origin is the box's top left corner, its extent is the box's size, rotation is 0, and _f248_ and _f249_ are both 1.0, which is probably the scale. I also add group_selected, to mark groups made from parts selected together rather than drawn by the user. Where that flag gets set and read still needs a look.

I rebuild the child list fresh on every call, so a repeat call cannot add a member twice. If the member list is null or empty, or every entry is null or the group itself, the method stops and leaves the extent alone. Members keep their own positions, so the caller moves each new component by minus the group origin. A test should check that two members give the right box and origin, that both links point at the group, and that the group itself in its list is skipped.